Two UI tests for chapter 301 fill in line 1 with the same sequence of steps. They set the expiry date and arrival time directly, run the download stopwatch to 0:00:01 and save it, pick "Pollo entero" as the product, and wait for the supplier to fill in. Copying that sequence into both tests means any change to how the line is filled has to be made twice, and the copies can drift apart. I want one shared way to fill the line. Each test should still choose its own date and time, and the tests must check exactly what they check today.

In this test, after the lot weights are typed and the 110 total is checked, the code sets the DatePicker and TimePicker through Pantalla.EnUI. That is needed because without a layout the date and time dialogs never open. It then taps the "Tiempo de descarga" cell to open ModalCronometro and starts it by tapping its first Image. It waits for a label reading "0:00:01", saves with img_guardar, chooses "Pollo entero" and waits for an Entry showing "Avícola del Vallès". The other test repeats this almost word for word, and only the weights and the incidence before it differ. The natural home for the shared steps is the Ayudas helper class. I'll add a single method there that takes the expiry date and the arrival TimeSpan.

The wait for the supplier Entry must stay inside that method. The date and time assertions that follow depend on the grid having redrawn after the product change. If the wait moved out, or were dropped, they could read stale values. So I'm also rewording the comment in this test into the past tense: the product has already filled its supplier by the time the asserts run.

This test keeps its local caducidad so it can assert the DatePicker against the same value it passed in. It also keeps its checks of the TimePicker at 7:30 and the "0:00:01" label. Those assertions stay in the test, not in the helper, and they are what pins the behaviour down. If the grid repaint dropped values after the product change, they still fail.